The API occurrence wrappers, including the nailboard accessory list table, refer to `BaseOccurrence` by its short name. That name is now ambiguous or may bind to the wrong type. Each reference must unambiguously mean the core `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence`, so the code builds and ID lookups keep their current behaviour.

Today the validity check looks up `SelfControler<BaseOccurrence>.FindInstance(this._ID)` and casts the result to `OccNAccessoryListTable`. A null result throws `ObjectInvalidException`. It then treats the result as a `BaseOccurrence` and throws `OccurrenceDeletedException` when `ParentOrganizer.IsOccRegistered` is false, unless the occurrence is an `OccBaseNailStatic`. The short name `BaseOccurrence` probably now collides with another type of that name in scope. The generic argument to `SelfControler` decides which registry is searched, so a wrong binding could fail to compile or quietly look in the wrong place.

I could add a using alias, as another file does for `IControlPath`. I prefer fully qualifying each use: it is explicit where it matters and leaves the using block alone. The same edit is needed in the other occurrence wrappers, including the Workdesk and CableDrawing ones. The logic must not change. Tests should pin down that a valid ID resolves, an ID of another type throws `ObjectInvalidException`, an unregistered occurrence throws `OccurrenceDeletedException`, and static nails are exempt.